The code that records invoice installments (duplicatas) for incoming invoices converts each installment value to decimal before saving it. That conversion serves no purpose and only clutters the code. It should go, with amounts still stored exactly as they are today.

When each installment is written to nfe_duplicata, the loop sets vParcela by casting item.vdup to decimal. The field appears to already be a decimal, so the cast does nothing. That needs a quick check on the type of item.vdup, since I am inferring it. The same kind of leftover shows up elsewhere in the codebase: Convert.ToDecimal wrapped around qtd_produzida in a comparison, and byte casts on int literals passed to Color.FromArgb. Cleaning these up together keeps the style consistent.

I'll just drop the cast instead of changing the field's type or the parameter handling. If vdup were a double or a nullable, removing the cast would not compile. So the build itself confirms the type assumption. For the same reason I don't expect any behaviour change. A test that inserts an installment and reads vdup back should show the same value and the same precision as before.